A few gameplay glitches need fixing. When the mounted rocket is destroyed, the dead rocket is always knocked back with the same strength instead of a varied push. While the player has a rocket, the non-climbing branch keeps resetting gravity to the slide value. And the left-wall contact is missed when the player touches the wall at the top of a jump, because vertical speed has not yet gone negative.

When the mounted rocket dies, the code spawns `mountedRocketDead` and calls `AddForceAtPosition` with `-forward * Random.Range(1,2)`. Both arguments are ints, and Unity's integer overload excludes the max, so the multiplier is always 1. Passing 1.0F and 2.0F selects the float overload and gives a real spread between 1 and 2. The same integer pattern appears in other scripts that throw dead models or popups, and they need the same float fix so the effects match. The `Random.Range(2,6)` offset and the relative-force ranges stay as they are.

In the motor update, the plain `else` after the climbing branch sets `motor.movement.gravity` to `startGravity - slideAntigravity` every frame. That probably overwrites whatever gravity the rocket relies on. I'll make it `else if(!hasRocket)`, so the slide gravity applies only without a rocket. When a rocket is mounted, that frame simply leaves gravity alone. For the left-wall check, `velocity.y < 0` misses contact at the apex. Loosening it to `< 0.2f` catches a near-zero upward speed too, while the `hitLeftBool`, `animationDirection==1` and `wallCollider` tag conditions are unchanged. Tests should cover three things: impulse magnitudes vary across the range, gravity stays untouched while `hasRocket` is true, and a wall hit at y velocity 0.1 triggers while 0.3 does not.